The ad manager is hard to read because its names do not match what they hold. The interstitial methods carry a "dict" suffix though they work on a list of loaded ads. The reward and interstitial counters are called IDs though they are list positions. Public parameters use a member-style "m_" prefix, and the data parser uses throwaway names like "lis" and "tempStrList". I want these names to say what they mean, with the public interstitial calls becoming InitIntersititial, PlayIntersititial and DisposeIntersititial. Behaviour must stay exactly the same, and callers and tests must be updated to match.

The manager loads its config from a "#"-separated text asset, parses it in Analysis, and then keeps two rotations going. One is a list of reward video ads. The other is a list of interstitial ads. Each rotation is driven by an integer field that the play routine uses to index into its list. It wraps that integer to zero when it runs past the end and bumps it after each show or reload. The reward counter is named m_CurrentID and the interstitial one m_CurrentIntersititialAdId. Both names suggest an ad placement id, but they are plainly positions in m_RewarList and m_IntersititialList. I'll rename them to m_CurrentRewardIndex and m_CurrentIntersititialIndex.

The interstitial entry points, InitIntersititialdict, PlayIntersititialdict and DisposeIntersititialdict, along with the private load, play and refresh helpers, carry a "dict" suffix. Most of them iterate or index m_IntersititialList, not a dictionary. The suffix probably leaked from the m_Intersititialdict field, which really is a Dictionary, so that field keeps its name. I'll drop "dict" from the method names only. I'll keep the existing "Intersititial" spelling throughout. Fixing it would touch far more identifiers, including the AdsData property, and turn a readability pass into a wider API change.

The ShowAD, ShowIntersititialAd and ShowADS overloads take a parameter named m_sceneIndex, which reads like a field. It becomes sceneIndex. Renaming a parameter is harmless for positional callers. Any caller using named arguments would break, though, so I still need to search the project for "m_sceneIndex:" before settling on it. The test calls ShowIntersititialAd positionally, so it is unaffected.

In Analysis, the names lis, m_Data, lismax, tempMax, tempValueCount and tempStrList/2/3 hide the algorithm. The first row is a header. Starting at column 4, the method counts consecutive columns whose header matches the first header of the group via Regex.IsMatch. It then copies that many values from the current row into the reward, interstitial and native lists in turn. Renaming to rows, data, column, firstColumn, idCount, rewardVideoAdIds, intersititialAdIds and nativeAdIds makes that grouping readable. I'll leave the loop structure and conditions exactly as they are, including where the column bounds check is and isn't applied, so this stays a pure rename with no change in parsing. LoadAdsData gets the same treatment: ItemStr becomes rowTexts.

Beyond this file, every caller of the three public interstitial methods has to switch to the new names. I know the ad tests call InitIntersititialdict in several places. Other game code probably calls PlayIntersititialdict or DisposeIntersititialdict too, and it needs a project-wide search. Any inner callback class referring to the renamed fields through Instance, such as the error handler that bumps the interstitial counter and the close handler that triggers a refresh, must be updated in the same pass or it won't compile.

For tests, the existing interstitial test is the right guard. With its calls switched to InitIntersititial, it should still leave the count at exactly two, with no further callback completing across three setups: a "skip" placement, a null m_CurrentAds, and an empty AdsData. The reward-side assertion of two completions should likewise hold unchanged. Those counts pin down that the index wrap-around, the early returns on missing config, and the callback firing behave the same after the renames.